Several test classes each carry their own private key-press helper that holds a key, releases it and waits a few frames. The copies differ quietly: some wait one frame after release, others two, and some take a hold length. One shared press helper should replace them, so timing is visible at each call and new tests do not add yet another copy, while every existing test keeps its current frame timing.

Right now ToolJobTests, SceneWeaponTests, PlayerTests, BodyCameraTests, VehicleTests and ItemJobTests each define a static Press that calls Input.SetKey(key, true), runs Program.Frames for the hold, calls Input.SetKey(key, false), then runs Program.Frames again to settle. The hold is fixed at 1 in some copies and a parameter in others. The settle is 2 in ToolJobTests, SceneWeaponTests and ItemJobTests, but 1 in PlayerTests, BodyCameraTests and VehicleTests. Unifying only the body while picking one settle count would shift frame counts in assertions that follow straight after a press, such as gear changes, pickups and menu toggles. That is the real risk here.

So I'll put one Press on the existing TestGame helper, taking the key, a hold count and a settle count, with both counts defaulting to 1. Those defaults match the most common copy, so VehicleTests, BodyCameraTests and PlayerTests can call TestGame.Press(key), or TestGame.Press(KeyCode.F, 60) for the long throw. Callers that used a settle of 2 pass it explicitly: (1, 2) in ToolJobTests and ItemJobTests, and (1, 2) or (30, 2) in SceneWeaponTests. Because each call keeps its old timing, the existing assertions remain the check, and they should pass unchanged.